The smithy-visited flag and the overall diamond count do not survive the conversion between the plain game-progress data and its obscured form. After a round trip, a player who has already visited the smithy is treated as if they never did, and the overall diamond total can be lost. Both values should be kept whenever progress passes through the obscured form, so a save that starts with the smithy visited and a diamond total still holds both after it is saved again and reloaded.

Right now `FromObscuredData` copies most of the flags but leaves out `SmithyVisitedAlready`, so the plain object always gets false for it. `ToObscuredData` leaves out both the smithy flag and `OverallDiamondsCount`. The doc comments on both methods describe these gaps as if they were intended. `ObscuredGameProgressData` has no smithy field, so the flag has nowhere to go in the obscured form. Whenever progress is stored or handled in the obscured form, those values fall back to their defaults.

The fix is to give `ObscuredGameProgressData` an `ObscuredBool SmithyVisitedAlready`, next to the other visit flags. Then both conversion methods should copy it, and `ToObscuredData` should also copy `OverallDiamondsCount`. I'll delete the two summaries, since they would now be wrong. The obscured class probably already has an `OverallDiamondsCount` member, given the plain class has one and the field lists mirror each other. I still need to confirm that, and to check that `FromObscuredData` reads the count back, in the part of the initializer I haven't looked at closely. Otherwise only half of the round trip is fixed.

Old obscured data has no smithy field. It should probably load as false, which matches today's behaviour, so existing players lose nothing they didn't already lose. The test should boot from save JSON that has `SmithyVisitedAlready` true and `OverallDiamondsCount` 5. After progress is saved again, the test should check that the saved text still holds both values. That covers the whole path, not just one of the conversions.